When a work-order lock's try_sync_date cannot be parsed, the lock message does not show the intended 2000-01-01 fallback date. Instead it shows DateTime.MinValue. Unparseable dates should fall back to 2000-01-01, matching the other lock checks, so users see a consistent placeholder.

In the work-order lock check, wo_locked_mobil_app_provider_date starts at 2000-01-01. It is then passed straight as the out argument to DateTime.TryParse on the first row's try_sync_date. The comment above it says the value should stay at 2000-01-01 when parsing fails. But an out parameter is always written, so a failed parse leaves DateTime.MinValue. The lock messages built from the first row then report that value.

I'll parse into a separate local, parsed_sync_date, and copy it over only when TryParse returns true. That keeps the initializer as the one place the fallback is defined. The other lock checks get the same fix in a different form: they reassign 2000-01-01 when TryParse returns false. Either form works, and both give the same result. A null or DBNull cell becomes an empty string after ToString, so it also fails to parse and takes the fallback. A test should cover three cases: a valid date is kept, while an empty value and a malformed value each give 2000-01-01.